The check for whether a scanboard supports backup is hard to read. Every bit test wraps its bit positions in redundant explicit byte casts like ((Byte)(3)). Clean this up so the check and its debug log read plainly, without changing which bits are tested or the result.

The method reads a response and logs debug information about it. It returns true if bit 3 of ret.Data[0] is set, otherwise true if bit 2 of ret.Data[2] is set, otherwise false. Each call to ByteOperation.GetBitsValue passes its start and end bit positions as ((Byte)(3)) or ((Byte)(2)). The same expressions appear twice, once in the log string and once in the if checks. The casts add noise without carrying meaning.

The fix is to pass bare integer literals 3, 3 and 2, 2. C# implicitly converts a constant int to byte when the value fits, so if the parameters are byte, the same overload binds. I still need to check whether GetBitsValue has an int overload that could be chosen instead. If it does, that overload has to behave the same. A test should check that Data[0] with bit 3 set returns true and that Data[2] with bit 2 set returns true. It should also check that a response with neither bit set returns false, and that the log still prints the same booleans.